On the finished-level screen the player-info dot count ticks up from "0 Dots" to its total, but the count never pulses as dots are added. Each counted dot should visibly pulse the dots display, which should then settle back to its normal size, so the tally reads as lively feedback.

The finished-level test already waits for the InfoDotsCollected/DotsText label to go from "0 Dots" to "1 Dots". Nothing checks the scale of the InfoDotsCollected transform. The loop that counts the dots, probably in the player-info menu, still needs a look to see how it can start a scale pulse on the ButtonAnimator2 that InfoDotsCollected carries. In the test scene loader that ButtonAnimator2 is created with its default scale settings. I want it at rest at exactly one, so I set scaleTime to 0 and both scaleStartVector and scaleEndVector to Vector3.one. That way only a counted dot changes its scale, and the test cannot pass because of an idle animation.

The test should find InfoDotsCollected and wait up to 5 seconds for its localScale.x to go above 1.2 while the counting runs. It should then wait for the existing "1 Dots" label. After that, it should allow up to 1 second for localScale to come back to Vector3.one. This confirms that a dot produces a real pulse and that the pulse does not leave the display stuck at a larger size.